The palette builder quietly covers for bad input. An empty color tree gives an all-black palette, and it keeps a separate 1-bit path that should not be there. It should only build 4-bit or 8-bit indexed palettes, and an empty tree should fail right away.

Right now the palette method picks Format1bppIndexed, Format4bppIndexed or Format8bppIndexed from bitsPerPixel. It takes a ColorPalette from a throwaway Bitmap of that format. Then it fills every entry from the colors gathered by CollectColors. Entries past the end of the list repeat the first color. If no colors were gathered, every entry becomes Color.Black. That black fallback hides a broken quantization pass behind a plausible palette. The 1-bit branch adds a format this helper should not produce. I want to drop both special cases rather than add more validation. Indexing colors directly makes an empty list throw from the List indexer. I accept that rather than emit a bogus image. Any bitsPerPixel other than 4 now gets an 8-bit palette.

Callers that pass 1 still need a look, since they would now get an 8-bit palette. The padding stays as it is: extra entries repeat the first color. Tests should check three things. Passing 4 yields the 4-bit palette, and 1 or 8 yields the 8-bit one. Trailing entries equal the first collected color. An empty root throws instead of returning black.